When a player puts the heroine they get at sign-up into a support set, the support set screen does not handle her properly. The set should open cleanly, with no errors logged, and show her in the slot she was assigned with her level, "Lv.1" for a fresh account, just as it would for any other owned character. The heroine is the one character every new player has, so she is the most likely first support pick. A broken frame for her is the first thing many players will hit.

A fresh session taken to the game holds exactly one character whose "heroine" value is non-zero. The support deck format is a list of sets. Each set maps the slot names "all", "braver", "shooter", "penetrator", "mystic", "strider", "crusher", "trickstar", "ignite" and "extend" to a character key and a fragment. CHomeSupportSet fills its m_SendParty formations from the /api/support/gets response before it opens. My guess is that the server builds that response from data that fits ordinary characters but not the sign-up heroine, or that the client trips on what comes back for her. The likely result is a logged error, or an empty or broken level display where her frame should be. I still need to trace both the response builder and SceneSetting to see exactly where her entry diverges.

The fix belongs where her entry is produced or read. She should come through with the same fields as any other owned character, so the screen needs no special case for her. I don't want the client to paper over a missing field. The other slots stay as empty strings with empty fragments. They must keep rendering as empty, and her entry must not spill into them.

The test should copy what the screen really receives. It seeds one set with her in the braver slot and sets the static send state the way the home menu does: Formation type, priority 1000, three parties of ten formations each. Then it runs ReqApiSupportGets and expects an empty error string. It opens HomeSupportSet and checks that nothing is logged. Last, it reads the Text_Lv label under Support_Arrangement00's Frame02 and expects "Lv.1".